The entity classes for departments, operators, user accounts and device parameters have been renamed to a new field convention: keys become `pk`, codes become `v_no`, names become `v_name`, and so on. The batch upload code that builds the department, operator and device-parameter payloads still reads the old property names, so it no longer builds against the models. The upload needs to read the renamed fields again and produce the same payload as before. The outgoing dictionary keys must stay unchanged, because the receiving side depends on them.

Today the batch upload manager walks three kinds of local records and turns each one into a dictionary for upload. For a department it reads `i_department_pk`, `i_operator_pk`, `s_parent_code`, `s_code`, `s_name` and `s_memo`. For an operator it finds the matching department by `i_department_pk` and the matching login account by `s_login_code`. It then reads `s_name`, `s_mobile`, `email` and `s_ID_card`. For device parameters it groups rows by `s_mac` and emits `s_para_value`. None of those members exist on the renamed models any more, so this file is one of the places that breaks the build after the schema rename.

The fix is a mapping from old member to new member. Where the code compares against a raw name, I need to be sure I pick the field that carries the same meaning. The department key becomes `pk`, and its code, parent code and memo become `v_no`, `v_parent_no` and `v_remark`. The operator reference on a department is now `i_operater_pk`. That spelling is unclear, but it is what the model exposes, so I use it as is. On operators, phone, email and ID card become `v_phone`, `v_email` and `v_id_card`, and the name becomes `v_name`. On accounts, the login code is now `v_no`. On device parameters, the MAC and value become `v_mac` and `v_value`.

The least obvious part is the operator's department link. The old code used `i_department_pk` on the operator. The operator sync module now sets `model.i_xzbm_pk = firstOrDefault.pk` after matching a department by `v_no`, so `i_xzbm_pk` is the field that holds the department key. I therefore match `departModels` on `w.pk == oper.i_xzbm_pk`. I also emit `oper.i_xzbm_pk` as the `department_pk` value, so the lookup and the uploaded value agree.

I could take this chance to clean up the outgoing keys as well, for example the odd `"macModel.s_mac"` key or `department_pk`. I am deliberately leaving every dictionary key exactly as it is. The change is meant to track the model rename only, and the consumer of this payload probably still expects the old key strings. Renaming keys would be a separate, coordinated change. The fields that keep their names, such as `i_sort_num`, `s_jgid`, `s_pass`, `t_birthday`, `i_discount_pk`, `i_state`, `i_sex`, the flag fields and `para_type`, stay untouched.

Some edge cases behave the same as before. The MAC skip still tests only for an empty string, so a null MAC is not skipped and is passed to `base64Encode`. `oper.t_birthday.Value` still throws when the birthday is null. The null-department branch still runs first, though the shown lines do not reveal what it does. A missing account still falls through to the `else` branch. Beyond this file, the other modules already show the same rename, such as the staff, duty and parameter sync. Any other caller of these models probably needs the same treatment. I also still need to check that the BLL methods returning these lists populate the new fields.

A test should build a department, an operator with a linked department and account, and two device-parameter rows sharing one `v_mac`. It should then assert the exact keys and encoded values in the output. It should check that `department_pk` equals `i_xzbm_pk` and that `department_code` comes from the department's `v_no`. It should check that `account` comes from the matched account's `v_no`. It should also check that a row with an empty `v_mac` is skipped and that `key_value` carries `v_value`.